The texture parameters in the MME effect classes still pull shared texture handling from the MMEEffectInterface namespace, while the rest of the effect model now lives in MMEEffectClass. They need a common texture base there. It must keep clear whether a texture belongs to the parameter or is only lent, for example by a material, so disposing an effect frees what it owns and never frees borrowed textures.

Right now this file imports MMEEffectInterface. Probably the common texture behaviour for the derived texture parameter classes comes from there. The rest of the reading code (MMEEffect, MMEBaseObject, the parameter classes built from each SemanticTable) sits in MMEEffectClass. So I want the texture base next to them, deriving from MMEParameter, and I can drop the using. The real need is ownership. Some texture parameters create their own textures, such as render targets and animated textures. Others only point at a texture that a material hands over. One Dispose must not treat both the same. I add a Texture property and a ReleaseAtDispose flag, false by default. Dispose releases the texture only when the flag is set, forgets it either way, and then calls base.Dispose, which probably ends up releasing the handle in MMEBaseObject.

SetTexture only binds the given texture to the effect through Handle and leaves Texture alone, because that texture belongs to the caller. ReleaseTexture checks for null, so calling it twice or calling Dispose after it is harmless. The derived classes in this file and their constructors still need a look, to see that they set ReleaseAtDispose for textures they create. Tests should pin down three things. A lent texture survives Dispose. An owned one is disposed. Texture is null afterwards in both cases.